Several identifiers in the PayPal payment provider are misspelled: the information-strategy getter, the certificate-availability check and the background worker parameter names. The spelling should be corrected across the provider so the code reads cleanly and is easier to search, without changing any behaviour.

In this file the constructor passes the result of GetInformationStrtegie to BuildTextCreator, which builds InformationTextCreator. That protected virtual method returns Settings.Default.InformationStrategy, and the setting itself is already spelled correctly. A subclass overrides the method: it returns FeeInformationStrategy, or falls back to the base method when that setting is empty. Because the method is virtual, renaming it here alone would break the override. So I rename the declaration, the constructor call, the override and its base call together. The misspelled public IsCretificatAvailAble and the backgroundWoker parameters of the abstract paging methods and their Live, Sandbox and File overrides get the same treatment.

A plain rename is enough. I don't keep an obsolete forwarding method, because other code probably doesn't use the protected name, though the project is worth a quick search for it. IsCretificatAvailAble is public, so external callers still need a look. The compiler catches any missed reference. A test should confirm that the fee subclass still returns FeeInformationStrategy when it is set and the base InformationStrategy when it is empty.